When the program is started with "-n", the add-ins of the add-ins folder are loaded and their autostart commands run, but no workbench window ever appears. The commands run right away on the startup thread, before any main window exists. Anything they do that needs the workbench or the UI therefore has nothing to attach to. With "-n", the SharpDevelop-style workbench should be built as a real window on the UI thread, the autostart commands should run against it, and the window should then be shown. That makes the add-in UI (pads, menus) usable.

Today the add-in loader checks that AddInsDir exists and calls AddInTree.LoadDirectory. It then builds and executes every ICommand under /SharpDevelop/Workbench/AutostartNothingLoaded inline, in the middle of startup, before the splash reports StartupComplete. Nothing creates a main window, so SD.Workbench has no MainWindow when those commands run. The calls also happen on whatever thread the bootstrapper runs on, which is probably not the WPF UI thread. That is why the workbench never shows.

I will keep the add-in tree loading where it is, because it is plain data work. Everything that touches WPF moves into a callback posted with application.PostMajor. Inside it I create an AvalonDockLayout and a WpfWorkbench whose content is the layout's DockingManager. I give that window to the workbench by casting SD.Workbench to DefaultWorkbench and setting MainWindow, then run the autostart commands, and only then call window.Show(). I post rather than use SendMajor so startup does not block waiting on the UI thread and the splash can still reach StartupComplete. LoadAddIns therefore needs the IApplication passed in. The cast assumes SD.Workbench is a DefaultWorkbench, which I still need to confirm for how this host registers services. The existing early return for a null or missing directory stays, and in that case nothing is posted.

A test starting with "-n" should assert that the SharpDevelop and NcTune add-ins are in AddInTree.AddIns and that pads resolve. It should also check that exactly one callback from Bootstrapper was posted to the UI thread, not executed inline.